ExecuteInUpdate guards its host check behind a main-thread test that adds nothing and makes the queuing path harder to follow. Every call should simply make sure a host exists to drain the queue, and the main-thread check should stop being visible outside the class.

Today ExecuteInUpdate touches Host only when IsMainThread is true, then enqueues the action. IsMainThread is true whenever _host is null, whatever the thread. So when no host exists, Host is always reached, and the guard only skips the access when a host already exists and the caller is off the main thread. In that case the Host getter probably just returns the existing instance. The condition protects nothing, so I drop it and touch Host on every call. I also make IsMainThread private, since it is only meant as an internal helper.

I still need to check the Host getter. Off the main thread, with a host already present, it must not create anything or call Unity APIs. I also need to see how it handles a destroyed host that is not yet C#-null. Any code outside this class that reads IsMainThread has to be moved off it. A test should confirm two things. An action queued from a background thread runs in the next Update. A call made on the main thread before any host exists creates the host and runs its action.